The document hub client cannot talk to the real cloud service. Login, service listing, container browsing, search, document attributes and task polling all go to REST paths the service does not serve. Error codes, job statuses, the default sort and attribute names also do not match what the service sends and expects. So sign-in fails, errors are misread, and jobs never appear finished. The client should follow the service's real protocol, so that login, browsing, upload, text recognition, "e-mail me", search and download work end to end and can be tested against a local copy of the service.

The document hub section of this constants class holds everything the client uses to talk to the cloud. That includes the REST paths appended to BaseClouldPath and the multipart header fragments. It also holds the error codes and job statuses compared against responses, the browse-type markers, and the names of process parameters and document attributes. Today these describe an API rooted at "/api/..." with upper-snake error codes like TOKEN_EXPIRED, camelCase parameters like outputFormat and correctOrientation, and a completion status of "COMPLETE". The service the client actually targets speaks a different dialect. Its paths live under "/CYMEREL_RS/" (user/validation, services, container, search, document, tasks). It reports errors as "csub:TokenExpired", "csub:UnauthorizedUser", "ServiceNotResponding" and "NoSuchResource". It marks finished jobs "COMPLETED" and containers "CONTAINER", and it uses snake_case process parameters and upper-case attribute names (FILENAME, MEDIA_TYPE, SUBJECT). Every comparison against these strings therefore fails, quietly or loudly.

Nearly all the callers go through these constants, so fixing the values in one place is the right fix. Translating names at each call site, or adding a mapping layer, would spread the protocol knowledge around for no gain. Some values look odd: the sort token "acending:UPDATED", and "fxswpf:InternalError" as what the service returns for a wrong user or password. I keep them exactly as the service emits or expects them, because the client has to match byte for byte. Correcting the spelling would break matching.

Two constants change meaning as well as value. CONTENT_TYPE_APP_JSON and CONTENT_TYPE_APPLICATION_JSON currently carry a trailing blank line. Dropping it means whoever builds the multipart body must add BREAK_LINE itself. I still need to check each use so the part header ends up terminated exactly once, not zero or two times. CYMEREL_LINK_PARAM is currently a "{0}" format placeholder. It becomes "CYMEREL_Link", which matches the settings property the tests set, so it is probably used to look a setting up by name. I need to confirm no caller still passes it to string.Format.

Getting the protocol right exposes a second problem. Once login really succeeds, several requests follow on the same host, and responses that are never closed hold their connections. The validation response only matters for its status, so I close its HttpResponse right after RequestAsync. In the WebException paths I dispose or close e.Response, including the catch-all handlers that return false. Separately, the RETURN_CODE enum member moves from 12 to 0 so a successful return is read as success; its uses still need a look.

Edge cases: the statuses that stay the same (RETRIEVING, STORING, DOCUMENT_PROCESSING, DOCUMENT_READY) must still match what the service sends. BROWSE_FILE_DOCUMENT stays "document" while the container marker becomes upper-case, so any case-sensitive comparison mixing the two needs checking. Password and language keys stay lower-case. Only the multi-word process parameters move to snake_case.

For testing, I start the service script on a free loopback port with one account that holds a storage service with nested containers and an "e-mail me" service, and point the settings at it. The tests should pin down a few things. LoginAsync returns 0 with the right credentials. Services and containers list with their parent links. An upload with OCR runs until its tasks read COMPLETED. "E-mail me" writes to the outbox with the subject attribute. Search uses the default sort, and download and favourites work. A wrong password should map to the incorrect-credentials code. Running all of it in one fixture also catches connection exhaustion from unclosed responses.